After a プラン変更 (for example to Ｑ－ｈｉシステム) is confirmed and the user then answers いいえ in the 再自動選定 dialog, the plan should stay the old one everywhere: on the page, in L_W (the hand-over) and in tblPlan. Today the old plan is not fully kept, so the hand-over and the saved plan can disagree.

When DiaHinAuto returns Cancel, the handler disposes the dialog and exits at once, before tblPlan, the grids or the product data are touched. That protects tblPlan, but L_W has probably already been given the new PlanNo, PlanName and PlanGroupNo earlier in the handler, and the page may already show the new plan. After the exit, L_W and the page say one plan while tblPlan keeps the other. The handler already holds the previous values in intPlanNo1, strPlanName1 and intGroupNo1, so I can write all three back to L_W and call DisplayPage before leaving.

I could instead set L_W only after the dialog is accepted. But the code between the plan choice and the dialog, including the gdbRD read loop, may depend on the new L_W values, so I need to check that before moving anything. Restoring at the cancel point changes only this one path. PlanGroupNo must be restored too, not just the number and name. A test should pick plan 21 in frmPlanSet, confirm, press いいえ, and then check three things: L_W.PlanNo is back to 22, lblStatic6_21 and lblStatic6_10 show パイプファン24 and 第三種, and tblPlan still reads 22, パイプファン24, 1.